Several wizard page view models name dialog types through the partial prefix "SystemDiagram.Design". That lookup depends on what lives in the enclosing namespaces, so it is fragile as neighbouring code grows. The references should bind unambiguously to NationalInstruments.SystemDiagram.Design with no change in page behaviour.

SetPasswordPageViewModel passes SystemDiagram.Design.MultistageDialogState.Set to its base constructor and builds a SystemDiagram.Design.SetPasswordDialogOptions with IncludeOldPassword = false. It sits inside NationalInstruments.Remote.SystemManagement.Software.ViewModel, so the compiler resolves "SystemDiagram" by walking outward through each enclosing namespace. It only works because nothing named SystemDiagram exists along that chain before NationalInstruments. As firmware and format pages are added nearby, it is probably only a matter of time before a closer SystemDiagram namespace or type shadows it and breaks the build or binds to the wrong thing. The same pattern appears in the system image selection page and in OfflineTroubleshootingPageViewModel, so I fix those too.

The new pages use a `using NationalInstruments.SystemDiagram.Design;` directive. I avoid that here because this file also names SetPasswordViewModel without qualification, and a using directive could probably make that name ambiguous. I need to check that before relying on it. Writing the full NationalInstruments.SystemDiagram.Design prefix at each call site keeps the change local and narrows the dependency on namespace lookup to the name NationalInstruments. The main check is that everything compiles. The set-password page should still start in the Set state and should still never ask for the old password.